When the function is exactly zero at the first endpoint, the bracketing setup collapses both ends onto the second value, so the method works on an empty interval. The plot range also assumes the negative-side end lies to the left, so intervals where f is positive on the left get an inverted x-range. Both ends should stay distinct in every case, and the plot should always run from the smaller x to the larger.

Right now P0 is meant to hold the endpoint where f is positive and Q0 the one where it is negative. Both come from separate tests on the sign of f1: P0 uses f1 > 0 and Q0 uses f1 < 0. When f1 is exactly 0, both tests fail and both ends become SecondValue, so the bracket degenerates. I want Q0 to always be the other endpoint from P0, so I derive it from P0 rather than from a second sign test. For the f1 == 0 case I let p, the value at SecondValue, decide: if p is negative, FirstValue goes to P0, otherwise to Q0. If p is also zero, FirstValue goes to Q0, and the ends still differ as long as the two inputs differ. The explanatory comment needs to match.

The plot setup has a separate bug. It pads Q0 to the left and P0 to the right, which assumes Q0 < P0. That only holds when f rises across the interval. When f falls, the negative end is on the right and x0 ends up larger than x1. Taking Math.Min and Math.Max of P0 and Q0 fixes this without changing the 10% padding or the fallback of 1 for a zero end. A test should cover f1 == 0 with p both negative and positive, and a decreasing function, checking that P0 and Q0 differ and that x0 < x1.